The graduation test for the internship flow checks that a fit student can be added and then assigned a placement. It never checks the printed list of fit students. Printing from the fit-list form should open the report DanhSachPhanCongThucTapTotNghiep with exactly the fit students, and the list should also show each student's internship place. Please pin the print down in the existing test, so that a break in the report's name or data is caught rather than going unnoticed.

Today the scenario marks two rows in the fit list, sets three accumulated credits, clicks btnThem, and closes the form. After that it opens frmPhanCongThucTap and counts the placement rows. Nothing exercises cmdPrint, so the report path has no test at all. The business query Load_DanhSachXetThucTap is also gaining a Noi_thuc_tap column, which it fills from the student's latest svDanhSachThucTap row or leaves as an empty string. That column feeds the printed list, which is one more reason to cover printing.

I will hook dc.OnForm to catch the report as it opens, instead of letting a frmReportView sit open during the test. When the form is a frmReportView, I read C1Report1.DataSource.Recordset. The recordset may come through as either a DataTable or a DataView, so I handle both cases and take the DataView. I record mReportName together with the Ma_sv values, close the viewer, and return True. Any other form gets False. Once the click is done I reset OnForm to Nothing, so the hook cannot leak into the rest of the scenario.

The captured text goes back as a fourth item in the result array. The test asserts it equals "DanhSachPhanCongThucTapTotNghiep: TTA01". That pins both the report's name and that only the single fit student is printed. The existing checks stay as they are: one fit row, no messages, and one placement row.